The card window has two entry points that do the same thing: a public ShowCards that only forwards to a private Show. Callers and readers should see one documented way to replace the page's cards. The header buttons should also not get an extra layout pass on first show if the normal relayout already covers it.

Today ShowCards(CardBase[]) is a one-line wrapper around the private Show, which holds the real work. It suspends page layout, keeps the cards that stay on the new page, and takes the rest off without disposing them. The internal callers, the busy message path and ShowMessage, call Show directly. I fold the body into ShowCards itself, drop the wrapper, point both internal callers at ShowCards, and give it a short summary comment. Behaviour stays the same, so callers of the public ShowCards notice nothing.

In OnShown, Header.LayoutButtons() is called right before Relayout(). Its comment says button Visible reads false until the window is shown. I drop that call and keep only Relayout(). Before doing so I still need to confirm that Relayout, or the header itself, lays out the buttons once the window is visible. Otherwise buttons could end up mis-placed on first display. A test should check that the header buttons are laid out correctly right after the window is first shown.